Saving a member's registration fails with an exception when any of the Train, Contest, Honor or BadNews JSON inputs is missing or empty. Each of these sections is optional, so a missing section should count as an empty list and the rest of the record should still save.

Right now the method hands the four incoming strings straight to JsonConvert.DeserializeObject. When a string is null, Newtonsoft throws before any insert runs. An empty string or the literal "null" does not throw, but it yields a null array. The code after this point probably iterates over allTrain, allContest, allHonor and allBadNews, so a null array would probably fail there instead. One missing optional section therefore breaks the whole save.

I could wrap each call in an IsNullOrEmpty check, but that misses the "null" JSON case and adds four branches. Coalescing the input to "" removes the null-argument throw. Coalescing the result to a zero-length array covers empty input, whitespace and "null" in one expression per field, and the later loops can stay as they are. Valid JSON still deserializes as before, and malformed JSON still throws, which is worth keeping. Tests should cover null, empty string and "null" for each field, each giving an empty array with the other sections still saved, plus one normal populated array.